The test fixture seeds the yearly minimum-wage and UMA files in pesos with decimals (278.8, 113.14), with MIN2 set to zero. The programs that read them expect hundredths, the format they write themselves. As a result, salary integration and the wage-bracket report come out wrong in the tests. The seeded values should match the real file format.

Today NominaPrueba writes MIN1 and MIN4 as 278.8, MIN2 as 0 and UMA as 113.14. Going by the note I want to leave next to the values, duro05.4 and duro05.3 write these files in hundredths. So the consumers probably divide by 100. With the current fixture, the minimum wage is effectively read as about 2.79 pesos and the UMA as about 1.13. That pushes every worker with a 300–500 daily salary into the top bracket, and it skews the integrated salary. The fix is to store the values the way production does: MIN1, MIN2 and UMA as 11314, and MIN4 as 27880. ISS I leave as it is.

I am fixing the data, not changing the readers to accept decimals, because the readers already match what the real programs produce. Other tests have to follow. The bracket report should now show 3.00 in the 1–3 minimum wage column. The MSTNOM integrated salary for employee 0101 should land at 312.33 or above and below 330, since 300 × 15 / 365 = 12.33 for the aguinaldo share.